When a dialog message contains a 0x81 two-byte code other than 0x81 0x63, the editor silently drops both bytes while decoding. Saving the message then loses those control codes. Every 0x81 code the editor doesn't know should survive a load and save unchanged.

The decoder for msg.msg sees byte 0x81 and advances i to read the second byte. It appends "..." only when that byte is 0x63. For any other second byte nothing is appended, so both bytes vanish from the text the editor builds. Those codes probably mean something to the game, so saving the decoded text drops data. I'd rather not enumerate every possible code into a named token, since I don't know them all. The simplest lossless option is to keep both bytes as chars in the StringBuilder: (char)0x81 followed by the second byte. The encoder then needs to write them back as the same two bytes, and I still need to check that it does so for chars above 0x7F. A test should open a dialog whose message holds "Ah\u0081@!\\e" and assert that the stored message bytes match the encoded sct bytes.